Recording for longer than the microphone clip's 10 s loop goes wrong. A chunk that crosses the wrap comes out silent, and the final clip holds only what was recorded after the wrap. Long recordings should stay unbroken, and the final clip should keep the last 10 s.

The recorder's loop resets `time` to 0 once it reaches `m_recordTime`, which throws away the overshoot. After that, crop positions drift away from where the microphone is really writing. `CropClip` returns null whenever the range runs past the clip's length, so a chunk that spans the loop's end is lost, probably reaching the recognizer as silence. At stop, the final clip is cropped from 0 to `time`, which after a wrap is only the part since the wrap. I will subtract the loop length instead of zeroing it, and remember that a wrap happened. `CropClip` will read sample indices modulo the data length, and it will refuse only ranges longer than the clip, with a tolerance of one sample for rounding. Clamping at the clip's end would drop audio instead.

The test should use slow frames, so that chunk ends miss the loop's end exactly. It records past the wrap, then asserts that every chunk except the last stays in the non-silent range and that the clip length is between 9.9 and 10 s.